Some local names in the hover and tween code are misspelled or cryptic. Examples are the tween setter called "settor", the `SetLocked` parameter "lk", and the mosaic step value "vic" in the camera controller. They make the animation code harder to read and search. Rename them to clear, conventional names, with no change in behaviour.

Both `Focus` and `UnFocus` build a DOTween getter/setter pair. In each, the setter delegate is stored in a local called `settor`, which is then passed to `DOTween.To` with a target of 1f over `hoverAnimTime`. `SetLocked` takes a bool named `lk`. Its body, as far as I can see here, starts by assigning `isLocked = false` under an "Ignore lock" comment. I still need to read the rest of the method to check whether `lk` is used anywhere further down, so that the rename covers every use.

This is a pure rename. I'll rename `settor` to `setter` in both delegates and at both `DOTween.To` calls. I'll rename `lk` to `locked`. In the camera controller's `Mosaic`, `vic` becomes `step`. The variable that holds the current value in the hover tweens (`t`) stays as it is. Each rename is local to its method, so there is no collision and no effect on callers. There is nothing new to test. Checking that hover scale and tint and the mosaic tween still animate the same is enough.